The forms that print travel contracts and reports still depend on the external ValorPorExtenso library to write monetary amounts out in words. This holds both for the passenger/agency screens in the Turismo.Interface namespace and for the transfer screen. The project should no longer need that third-party reference. Converting a value to its written form should come from the project's own business-layer validation helpers, the same place that already provides the date-in-words and currency-text parsing. Contracts must keep showing the agreed and agency amounts in words exactly as before.

Right now every place in this form that builds a contract or report does the same three steps. It cleans the amount text with Turismo.Negocio.Validacoes.StringDouble and parses it to a double. It then hands Convert.ToDecimal of that value to ValorPorExtenso.Converter.toExtenso. The form imports the ValorPorExtenso namespace at the top just for that call. There are four call sites. Two read txtValorCombinado for the passenger contract and report. One reads txtValorAgencia for the agency contract. One reads txtValorCombinado again for the agency report. The date-in-words already comes from Validacoes.dataExtenso, so only the amount conversion reaches outside the project.

The need is to drop the dependency on the external library. The natural home for the conversion is Turismo.Negocio.Validacoes, next to dataExtenso and StringDouble. I'll give it the same name and signature the callers already use: toExtenso taking a decimal and returning a string. That makes each call site a one-token swap, with no change to how values are parsed or passed on to FrmContratosViagContrato and the report forms. I prefer this over wrapping the old library in a thin adapter, because the point is to stop referencing ValorPorExtenso at all. Once no call remains, the using directive goes away.

The transfer screen in Turismo.Transfer makes the same two calls, for txtValorPassag and txtValorAgencia. It needs the same swap, and it already refers to Validacoes unqualified. The project reference to the library can probably be removed afterwards, but I still need to check for other callers before doing that. The new method has to reproduce the old wording, including the real/reais and centavo forms, singular versus plural, zero, and amounts in the thousands and millions. If the output shifts, printed contracts change silently.

A test should pin toExtenso against known strings for the cases listed above, plus values that have cents only and round amounts with no cents. I'll check the results against the previous library's output wherever that is known. I won't touch the double-to-decimal path. It stays as it is, but it can introduce tiny fractional noise, so the test should also feed a value that came through StringDouble and double.Parse. That confirms the cents come out right.